The drive-by "read continuous" toolbar action works from only some screens. The route list page has no way to start or stop continuous reading, and neither do several sibling views. Drivers need to toggle drive-by reading from the route list the same way they can elsewhere, with the same start/stop behaviour and the same checks in every place.

Right now RouteListViewModel takes the navigation service, telemetry, dialogs, repository and the current model manager, and exposes commands for tapping a route, multi-route and the resequence and skip-missed selections. It has no drive-by state and no continuous-read command, so its page cannot bind a toolbar item to them. On the screens that do have one, the logic is duplicated. One view model keeps a private ReadContinuousAsync that checks the radio manager's running state and mode, then cancels or starts the radio. Another routes the command through its own ReadRadioAsync. That is likely to drift.

I want every screen to use the same toggle, so I'm moving it into IRadioHelper.ExecuteAsync(RadioCommandMode.Continuous) and wiring each view model to it. For the route list that means injecting IDriveByState and IRadioHelper and exposing DrivebyState, so the page can reflect the running state. It also gets a ReadContinuousCommand that calls the helper. The alerts, meter map and route-detail base view models get the same treatment. The old local copies go. The container should resolve the new constructor parameters, but the registrations still need a look. Tests should check that the command calls ExecuteAsync with Continuous, and that a second invocation stops a running continuous read instead of starting another.